The settings groups copy their native options in inconsistent ways. Annotations calls a per-type SafeNativeMethods.Annotations_Assign, and other groups use their own per-type helpers or oddly named Module1 entry points. We want one uniform, typed copy path for every group's Assign, so the groups read alike and are easier to maintain.

Right now Annotations.Assign fetches the source's native options with GetCastedOptionsWithException(false). It then hands the target's writable options and that pointer to SafeNativeMethods.Annotations_Assign. After that it calls ApplyToObjectParams to refresh the managed parameter objects. The order matters and must stay as it is: the source pointer is fetched first, so a disposed source throws before the target is written. For a single overloaded NativeSettings.Assign to pick the right copy by pointer type, each group needs a typed accessor that returns NativeSettings.Annotations* rather than going through the generic base call everywhere. So I give Annotations its own internal GetCastedOptionsWithException(bool writable = true) that forwards to the generic base method with NativeSettings.Annotations.

The same pattern goes into AltDimension, Save, Electric, RenderOptions2D, SheetList, Zones and ScalePreset. Save and Electric become partial classes, consistent with the others. NativeSettings still needs a look: it must expose an Assign overload for each struct. A test should assign one Annotations instance from another and check that the managed parameters reflect the source. It should also check that a disposed source throws and leaves the target untouched.